When a mouse reaches the bottom of the board and leaves it, the game only lowers its on-screen mouse count. It does not record the mouse as caught in the game state. Each mouse that exits past the last buildable cell should count as a catch, so progress and score are right.

In the branch where `r > endRow[c]`, the mouse has gone past the last buildable cell in its column. The code deletes the mouse block, pushes it back into the container's pool, and drops a fresh random block into the old cell. It then decrements `curNumMouseOnScreen` and plays the catch sound. Nothing else registers the catch, so any caught tally or win condition probably never moves. `UpdateState(mouse)` looks like the place that handles the bookkeeping for a caught mouse. I expect it already adjusts the on-screen count, but that still needs a look.

I'll call `UpdateState(mouse)` before the mouse is deleted and pushed, while it is still a live block. I'll also drop the separate `--curNumMouseOnScreen`, so the count isn't decremented twice. A test should pin down two things. One mouse reaching the bottom should raise the caught count by exactly one. The on-screen count should fall by exactly one.